When a book is opened from a ZIP/CBZ or RAR archive whose pictures are not stored in reading order, the size reported for a page belongs to another picture. For example, page 0 can report the size of the file stored first rather than the page shown first. Each page's uncompressed size, from getLength and LengthImage, should match the picture at that page index, whatever order the archive stores them in.

Today both the ZIP path and the RAR path append the file name to m_ListFile and the uncompressed size to m_Length as entries are read. getLength and LengthImage then index m_Length by page position. The page list is probably reordered into natural order after loading, since pages come out as p1 then p2 even when the archive stores p2 first. m_Length is not reordered with it, so sizes and pages drift apart. I could sort the sizes alongside the names, but that ties two parallel lists to whatever sorting happens elsewhere. Keying the sizes by entry name, and looking them up through m_ListFile[pIndex], keeps them in step under any ordering.

I use the indexer rather than Add, so a repeated entry name does not throw; the last size read wins. An index outside the list still throws, now from m_ListFile, so the "no bounds check" comment still holds. Any place that clears or resets m_Length probably still works with a dictionary, but it needs a look. The test should build a RAR with p2.png stored before p1.png, give the two pictures different sizes, and check that LengthImage(0) equals p1's byte length and LengthImage(1) equals p2's.